Several local variables in the Competitor class have names that hide or contradict what they hold, which makes the AI driving code hard to follow and easy to misread. The worst case is a flag named as though it meant "not intro" while it is actually true during the intro and init states. Others are generic or leftover names, such as a vehicle-loop variable called value, a distance factor called num, and another car's controller called myVehicle. These should be renamed to say what they mean, and a stray double semicolon cleaned up, with no change to behaviour.

The most confusing name is isNotIntroEtc. It is set to true when RaceManager.lastRace.myState is INTRO or INIT. So the code reads "!isNotIntroEtc" whenever it means "not in the intro or init", and "if( isNotIntroEtc ...)" when it means "we are in the intro", and there it zeroes WantedBrake, WantedAngle and WantedSpeed. That double negative is a trap for anyone touching the reverse logic, the intro boost, or the stuck detection. I'll rename it isIntroOrInit so it says exactly what the condition tests. I'm not inverting the expression. Flipping the meaning would force me to rewrite every use site's negation, and that is exactly where a behaviour change could slip in. A rename keeps each boolean expression the same shape.

The other names have the same kind of problem, just smaller. In the wheel-puff block, FLgrounded suggests the front-left wheel, but it holds myController.isAllGrounded and is compared to lastAllGrounded, so allGrounded fits. In the avoidance block, dupRoll is really "_nav_lastAvoiding != _nav_isAvoiding". It triggers an immediate findNextWaypoint and the "instant repath" debug log, so avoidingChanged describes it. In the braking calculation, num is hyp clamped to at least 1 and then inverted, which is an inverse-distance weight, so distanceFactor reads better. In the loop over RaceManager.lastRace.spawnedCars, value becomes car. That touches the loop header, the null, self and isWaitingForRestore checks, the InverseTransformPoint call, the isAI check, and both left/right debug messages. In the collision handler, myVehicle comes from coll.rigidbody.GetComponent, which is the other body, not ours. Calling it myVehicle invites confusion with myController, so it becomes otherVehicle.

Each rename has to catch every use inside its scope, or the build fails. Worse, the old name might resolve to a field. isNotIntroEtc appears in the early letReverse computation, the intro boost condition, the midRace stuck check, and the later intro override, and all four need updating. I should confirm there is no class field or property named like any of the new names, for example car, allGrounded or distanceFactor. Shadowing one would quietly change what an expression refers to. I'll search the class for each new identifier before settling on it.

The double semicolon after m_raceFinishTimeoutDelay is harmless, since it is just an empty statement. Removing it is pure tidying in a method I'm already touching.

Nothing outside these method bodies should need changes. These are all locals or loop variables, so no other file can see them. The Debug.Log strings keep their text, and only the concatenated expression's variable name changes.

There's no realistic unit test for renames in a MonoBehaviour. The check is that the project compiles cleanly and that a race plays the same. Specifically, the AI should still hold still through INTRO and INIT and not reverse there. The intro boost should still fire once the tutorial flags are done. Side-vehicle avoidance should still log the correct neighbour, and wheels should still puff on landing. If a scripted check exists, it should pin down that letReverse is false during INTRO and INIT and can be true otherwise.